When a new player registers after the race tutorial, the client never learns the account id the server has just created. The login reply carries only an error and a privacy policy. The network layer therefore falls back to the id from the request, which is empty for a registration, and no stored profile gets created. A new player who finishes the tutorial and taps "new player" on the welcome screen should end up with a real profile, holding the server-given id and the password hash, active in settings. After that they should reach the first-car garage.

Today the login response model has two optional fields: a `ResponseError` in field 1 and a `PrivacyPolicy` in field 2. Each has an `__isset` flag, and each is handled in Read, Write, Equals, GetHashCode and ToString. Nothing in the reply says which account the server logged in or created. The Login method in the network layer copies `request.UserId` into its own `userId` and passes that to onSuccess. That works for an existing account, but it gives nothing useful when the request names no account at all, which is what a registration is.

The cause is in the wire contract, not in the client logic. The server has to return the id, so the reply needs a third field. I'll add an i64 `userId` as field 3 and follow the exact pattern of the two existing fields. It gets a private backing field, and a property whose setter marks `__isset.userId`. Read only accepts it when the wire type is I64 and skips it otherwise. Write only emits it when the flag is set. It also goes into Equals, GetHashCode and ToString, guarded by the flag. Making it optional keeps older servers readable: if field 3 is missing, the flag stays false and the value is 0. I could instead have the client issue a second request to look up its own id, but that adds a round trip and a window where no profile exists. Putting the id in the reply itself is the simpler path.

On the network side, `userId` should come from `response.UserId`, and onSuccess should pass that same value. The flag that says a new profile was requested still comes from the request. A registration is a request that sets none of `userId`, `usernameOrEmail`, `facebookAccessToken`, `googleIdToken` or `gameCenterIdentityVerification`. Only in that case should the network layer create a `Profile` from the response id and `request.Password` and assign it to `settings.Profile`, so `Settings` needs injecting there. Logins through social tokens or a username must not overwrite the active profile.

One edge case is a server that doesn't send field 3: `response.UserId` would then read as 0. Whether the server side already sends the field probably needs a check. The offline drift config also has to hold a playable scene, so that the tutorial and test flow can load a track offline.

The test should start from the First scene with no profile, wait for `RaceTutorial`, and assert that `settings.Profile` is null. It should then load the `WelcomeScreen`, call NewPlayer, and wait for `FirstCarController`. Finally it should assert three things: the profile id equals the id the offline server hands out, `settings.GetProfile` returns the same instance, and the password hash is not null.